When an act is read and then updated with a shorter text in a fixed-length field, for example cdSS going from "HBQK" to "Z", the stored record keeps the leftover characters of the earlier value after the new text. Reading the act back gives garbage instead of "Z" followed by NULs. Updates must store exactly what the caller set, because stale codes end up in exports.

Before every operation, the generic file wrapper in the Btrieve layer marshals the struct into the unmanaged buffer with Marshal.StructureToPtr. The inserts and updates read that buffer. The buffer still holds the bytes of the last record read. The comment I am adding records that a text field is written only up to its first NUL, so when the new value is shorter, the tail of the previous record stays behind it and gets persisted. The fix is to zero the whole buffer, sized with Marshal.SizeOf(typeof(T)), before StructureToPtr. That is a single place and covers every record type and every text field. Trimming or padding individual char arrays in callers would miss fields and types. Zeroing does not hurt direct gets, which read the position from the buffer, because the struct is written back right after the clear.

The test needs a real round trip on one act. Read it with BGETEQ and update cdSS to a padded "HBQK". Read it again so the buffer holds those bytes, then update cdSS to "Z\0\0\0\0". A final BGETEQ must return exactly "Z\0\0\0\0". That pins the behaviour: no stale bytes from the earlier read survive a shorter write.